The setup wizard has to build and run on .NET Framework 4.8, but it still uses newer Windows Forms and networking APIs that 4.8 does not have. Several bugs also show up in the wizard itself. After a successful FTPS login the status line asks for an empty text key, so no encryption message appears. The server setup check moves on to step 5 for the wrong results. The language picker does not match how language entries are stored. Users need a wizard that runs on 4.8, shows the right status and moves through the steps correctly.

In Assistent, the language combo looks up its current index by comparing each entry's Sprache with Texte.Aktuell, and SpracheWechseln passes that same Sprache to Texte.Setzen. The language value in the Texte.Alle entries is probably named Wert now, so both spots should read Wert. I still need to check the type behind Texte.Alle. The upload path calls Melden(ftps ? Texte.T("") : Texte.T("laden.offen")), which asks for an empty key on the encrypted branch. I want it to use "laden.verschluesselt". I need to confirm that key exists in every language table, or the status line will show something odd. After EinrichtenAsync, the code jumps to step 5 on Einrichtungsstand.Frisch or Unklar. That looks inverted: step 5 should probably come once the result is Fertig or Gesperrt. I need to check what the other branch does, so the remaining states still land somewhere sensible.

The rest is about targeting 4.8. FolderBrowserDialog has no UseDescriptionForTitle there, so I drop it and the Description remains the only hint. SetHighDpiMode is missing too. It goes from Programm and ApplicationConfiguration, which means DPI awareness probably needs to come from the manifest so that Massstab.Bestimmen still sees real scaling. That needs a look. DecompressionMethods.All becomes GZip | Deflate. The generic Invoke overload in WahlDialog becomes a cast over a Func<Wahl>. The FTP library's CreateDirectory uses force instead of createMissingFolders. The string Replace overload that takes a StringComparison needs a small recursive extension method. I would rather handle each call site this way than keep a conditional multi-target build, because the wizard only has to ship for 4.8.

Tests should check several things. Switching language must keep the same entry selected. A successful FTPS login must report the encrypted message. Fertig and Gesperrt must advance to step 5 while Frisch and Unklar do not. Nested folders must still be created on upload. For the Replace helper, I would cover no match, several matches and case-insensitive matching.